The alliance season countdown derives its target time from the season ID plus the season's length in seconds. That sum is worked out in 32-bit integer arithmetic, so it can overflow. The countdown should compute its target time reliably, and the season rollover code should read clearly.

In the countdown loop, `var seconds` takes the type of `ClanManager.clan.seasonInfo.seasonID`. That type is probably int, since the rollover code casts its result back with `(int)`. While `Started` is true, the comment says the target becomes the season start plus the season's days. Adding days times 24 times 3600 to an int start then stays in int arithmetic and can wrap before the value reaches whatever time comparison follows. Declaring `seconds` as `long` makes that addition widen. This matches the rollover block, which already casts its day sum to `long`. I still need to check that the later additions and the call that consumes `seconds` accept a long without narrowing it again.

In the rollover block, the local called `value` says nothing about what it holds, so I rename it `newSeasonID`. Its computation and the assignment back to `seasonID` stay as they are. A test should drive the countdown with a season ID near the int upper bound and a nonzero `days`, then check that the target time is not negative.